The voodoo minigame class passes several arguments by name: the visibility flag to SetVisible, the pivot and scale flags to SetPosition, the file-size flag to GetSize and GetPosition, and the flags to HideCursor and SetFaceState. The project's compiler settings probably do not accept named arguments, which would stop this file from building, and the newer code around it passes every argument by position. The file should build under the same language settings as the rest of the project and match that style, with the minigame behaving exactly as it does now.

Every named argument in this class is a bool or a pair of bools: SetVisible(visible: ...) on icons, face sprites, the correct frame, slots, slot backgrounds and the done button; SetPosition(..., pivotcenter:, scale:) on the spirit sprites and the cursor icon; GetSize(justFileSize: true) and GetPosition(justFileSize: true) on the spirit sprite; HideCursor(onlyMouse: false); and SetFaceState(state, forceChange: true). The names are the only part that probably does not fit the project's language settings. The values and the order they are written in are already correct.

The fix is to drop the name and keep the value at each of these calls. I could have used a local bool for each flag, or helper overloads such as a ShowSprite/HideSprite pair, so the meaning stays readable. That adds code for no behavioural gain and breaks with the surrounding files. The new cursor class writes SetVisible(false) and SetPosition(x, y, false, true) plainly, and the fade class passes its arguments by position too. Following that convention keeps the codebase uniform. The comments next to these calls already explain the layout math, so losing the parameter names costs little clarity.

The one real risk is argument order. A named argument binds by name, so if a call site listed its names in a different order from the declaration, a positional rewrite would silently swap the values. I need to check the declarations of Sprite.SetPosition, GetSize, GetPosition, the cursor manager's HideCursor and the parent's SetFaceState. I want to confirm that pivotcenter really comes before scale, and that each single-flag method takes the flag as the parameter right after the ones already passed. For the cursor icon call, false then true must still mean no pivot centering, scaled. For the spirits, true, true is symmetric, so order does not matter there. I also want to make sure no overload changes which method binds. For example, a GetSize or GetPosition overload with a different bool parameter, or an extra SetPosition overload, could become the better match once the name no longer rules it out. Sprite2D has a five-argument SetPosition, but that is a different type and a different arity, so it should not interfere here.

Nothing else in the method bodies should move. The loop over _slots hides every slot and again hides slots and slot backgrounds past _locations.Count. That logic, the depth 600 override for icons, and the fade-in of _correctFrameSprite when the face is HAPPY all stay as they are. I am only touching call syntax.

Other files may still use named arguments, and they would need the same treatment to build under these settings. A project-wide search for the "identifier:" pattern inside call parentheses is worth running. Ternaries will match that pattern too, so I will have to sort out the false hits by eye. Those files are outside this class, though, and I will handle them separately.

To test, the file has to compile under the project's configured language version with no named-argument errors. A short run of the voodoo minigame should show the same results as before. The detector icons start hidden and follow the cursor 5 pixels left of it. Spirits sit at their XML positions and the moving ones ping-pong between their endpoints. Collecting a spirit reveals the next slot and shows the done button. The face switches with forced change, and the correct frame fades in only on HAPPY.